In the S/MIME signing and verifying code, the local collection that holds the signed content has a throwaway name: tmpData in the signing routine and tmpStr in the verifying routine. Both hold the exact lines that are hashed and later checked. The comments already talk about "the same content that was signed", but the names hide this, and the two routines use different names for the same idea. I want one descriptive name used in both places, so a reader can see at once that signing and verification work on the same data. Behaviour must not change.

Today the signing routine builds a DataStringCollection named tmpData. It fills it with the header and the bodies through InternalAssignHeader and InternalAssignBodies, adds an empty line, and passes it to data.FromStrings. It then re-parses the same collection into the first SMimeBody. HeaderFieldList.GetHeaderFieldList, body.ParseBodyHeader and ParseAllHeaders all read from it, and body.Source is copied from it from pos + 1 to the end. The verifying routine builds a collection named tmpStr. It holds body.Header, a blank line, then body.Source, and it goes to data.FromStrings. After VerifyDetached succeeds, the same collection goes to ParseBodies.

The problem is readability, not correctness. Both collections are the signed content. The correctness argument in the comments depends on that: the signature matches what is sent because the same lines get re-parsed, and verification rebuilds the same layout that SignDetached hashed. Names like tmpData and tmpStr suggest scratch buffers that could be changed freely. That invites a later edit that makes the hashed bytes differ from the sent bytes. Using two different names also hides that the routines are mirror images.

I'll rename both to signedContent. One shared name makes the sign/verify pairing explicit. I considered a separate renamed collection or a helper that builds the content, but either would change structure, and I only want the names to carry meaning. I'll also update the comment that mentions tmpData, so it doesn't point at a name that no longer exists. The other comments already describe the content as what was signed, so they fit the new name.

Every use has to change together. In the signing routine that means the declaration, the two Internal* calls, the empty-line Add, FromStrings, the three parse calls, the array size signedContent.Count - pos - 1, the loop bound, and the element copy. In the verifying routine it means the declaration, the AddRange and Add calls inside the two null checks, FromStrings, and the final ParseBodies. If I miss even one, the build fails, so the compiler will catch it. Both are locals inside their own using blocks, so the same name can't clash between the routines. I still need to check that no other local or field in those methods is already called signedContent. The existing local signedBody is a different name, so there is no conflict there.

Since nothing changes in behaviour, a round-trip test is the right check. A test should sign a message and verify it, and confirm that VerifyDetached does not throw. It should also confirm that after verification the bodies and boundary match the original unsigned message. In addition, it should check that the signed message's first body has a Source holding exactly the lines after the header separator. The off-by-one in the Source copy is the fragile spot, and it must stay untouched.